Disabling a logical output from its pane sends the wrong notifications. Every non-disabled row raises an "input removed" event, even rows that were never ticked. Rows after the disabled row also report the mode as DISABLED instead of their own mode. Listeners should hear only that the mode actually ticked was removed, under its real name, and then that the output is now disabled.

Right now DisableOutput walks the grid rows and, on reaching the disabled row, sets Model.Mode to DISABLED, ticks the row and raises INPUT_MODE at once. Every other row is unticked and raises INPUT_REMOVED whatever its checkbox held. The name for that event comes from LogicalOutputMode.GetModeName on the model's current Mode. Rows before the disabled row get the old mode's name, but rows after it get DISABLED's name, as the existing comment admits. So subscribers to ModeChanged get spurious removals and mislabelled ones. I want to match the grid's own click handlers: remove while the model still has its mode, then set the new one.

I'll tick the disabled row without touching the model. I'll untick only rows whose checkbox value reads "TRUE" (upper-cased string compare, same as the value's ToString) and raise INPUT_REMOVED for them. Only after the loop will I set Mode to DISABLED and raise INPUT_MODE. Since Mode is still the old value during the loop, GetModeName yields the real mode name, falling back to the row label if it's empty. An edge case: if nothing is ticked, no removal fires, which is correct.

The test should tick TOGGLE through the grid handlers, then subscribe to the output's ModeChanged and call DisableOutput. It should assert the only removal recorded is "InputRemoved TOGGLE". That needs AllowedModes set on the inspection's outputs, and the existing assertions moved inside the form's scope.